In the till screen's product card, the "Dose" and "Btl" unit buttons are built by two nearly identical blocks of code that differ only in style, text binding and click handler. That duplication makes it easy for the two buttons to drift apart, for example one getting a new size or padding and the other not. Refactor so both buttons are built in one place. Behaviour and appearance must stay exactly the same.

Right now the card template builds btnDose and btnBouteille separately. Each gets FontSize 12, a 4/0 padding, a style resource ("BoutonPetit" for one, "BoutonPetitNeutre" for the other), a Text binding to "BoutonDose" or "BoutonBouteille", a CommandParameter binding to "." so the handler receives the product, and its own Clicked handler. Only those three values differ. I'll use a local function inside the template-building method that takes the style key, the binding path and the EventHandler, and returns the configured button. A local function keeps it next to its only use and can call Ressource directly, so I don't need a new private method on the page for something used twice. The call sites stay one line each, and Grid.SetColumn on btnBouteille is left as it is.

Nothing observable should change. The handlers still get the product through CommandParameter, the styles resolve the same way, and the order in which properties are set is preserved. The test-side cleanup that moves Bouton, Sql and Produit into the shared Appli helper is separate work. The till tests that find the unit buttons by their text and click them should keep passing unchanged. That is the thing to pin down: both buttons carry the right text, the right style and the product as parameter, and tapping each one still sells a dose or a bottle.